The sales invoice print reads the linked DDT row for each line only to list that row's lot picks. It should fetch that row without any notes, in line with how the kernel's DDT-row retrieval is now called elsewhere. The printed lot rows must stay the same.

For each invoice line with ChiaveRigaDDT greater than zero, the print calls FDDTV.RecuperaRigaDDTVendita with the connection, the key and False. It then reads the picks for that row's key and warehouse. The other invoice code now passes a fifth argument from FunzioniCommenti.ModalitaRestituzioneNota to the same function. So the kernel probably now expects, or at least accepts, an explicit notes-return mode, and this call site needs to match. The lot block never uses notes, so I pass ModalitaRestituzioneNota.Nessuna rather than a rendering mode such as Html. That keeps False consistent with "no notes" and avoids wasted formatting work.

Nothing else about the lot logic changes. A DDT row that cannot be read still throws, and the catch at the end of the method still ends the table body there. I still need to check whether other places in this file call RecuperaRigaDDTVendita. A test should print an invoice that has DDT-linked lines and lines without a DDT link. It should confirm that lot rows appear only for the linked lines and match what is printed today.